Holding Shift while clicking Export means something different on every trend and value screen. Each screen's comment claims a different effect: no prompt, save dialog, clipboard copy, split phases, CSV, curve-only, and so on. Users and maintainers need Shift-click to mean one thing everywhere: after exporting, ask whether to open the exported file.

In this handler, btnExport_Click reads Control.ModifierKeys == Keys.Shift into dontAsk, with a comment saying Shift suppresses the question. It passes that to Util.ExportTrends as the second argument. The other export buttons pass the same Shift state to ExportTrends or ExportValues under names like showSaveFileDlg, isCopyToClipboard, splitPhasics, withCurveOnly, keepSeparated, exportToCsvEnabled, noGraphCurve and forceExport. They all feed the boolean argument of ExportTrends or ExportValues, so the callers' names and comments can't all be right. The Util side probably treats that argument as "ask whether to open the file", though I still need to confirm that in Util.

I'm not changing behaviour, so I'll rename the local to askForOpen and rewrite the comment to say Shift asks whether to open the exported file. I'll do the same in every other caller. Inverting the flag to match the old dontAsk wording would flip behaviour for every screen, and that isn't the aim. The Timestamps guard stays as it is. A test should check that Shift-click triggers the open prompt and that a plain click does not.